The code-behind of the LayerManagerUI view window has local variable names that mislead or break C# conventions. In the button setup, the image put on the move-up button is called imageMoveDown, and the move-down one is called imageMoveUp. Several locals are PascalCase and read like members or types: AddStandardView, CheckBoxTableItemColor, IndexOfView, NameOfSource, CsvSettings. There is also an unused pattern variable, and the drag-over handler reads source and target types it never uses. I want the locals renamed to clear camelCase names and the dead code dropped, with no change in behaviour, so the file is easier to read and maintain.

The window builds much of its UI in code. The add-view context menu makes two MenuItem locals named AddStandardView and AddValidationView. Their click handlers have almost the same names (AddStandardView_Click and AddValidationView_Click), so a reader has to check which one is the local and which is the method. In the button panel, bitmapMoveUp goes into a local called imageMoveDown, which becomes btnMoveUp.Content. The reverse happens for the move-down button. The behaviour is correct because each bitmap lands on its matching button, but the names say the opposite, and that invites a wrong "fix" later.

The rest is the same kind of problem. CreateDataGrid uses myDataGrid. The list-item builder has a local CheckBox called CheckBoxTableItemColor, the same text as the string passed to NameParserExt.WriteName and close to the handler CheckBoxTableItemColor_Changed. The checkbox handler uses IndexOfView. The drag handlers bind a pattern variable NameOfSource next to a lowercase targetindex. The CSV settings handler calls its dialog CsvSettings, which reads like the LmCsvSettings property or a type name. None of these is a bug. They are naming noise that hides which names are locals.

I rename the locals only, to standardViewItem and validationViewItem, imageMoveUp and imageMoveDown swapped to match their bitmaps, dataGrid, activeCheckBox, viewIndex, sourceName, targetIndex and settingsDialog. Handler method names stay as they are, because they may be hooked up from XAML and renaming them means checking the markup too. The string "CheckBoxTableItemColor" passed to WriteName stays exactly as it is. NameParserExt.GetIndex parses element names later, so changing that text would change runtime lookups, and the rename has to touch only the C# identifier.

Two small cleanups fit the same pass. OnPreviewTextInput_TableName declares sender is TextBox textBox but never uses textBox, so I keep the type test without the binding. The drag-over handler computes sourceType and targetType with NameParserExt.GetType and never reads them. The placeholder height depends only on sourceIndex and targetIndex, so I drop those two lines. Both calls look like pure name parsing, but I should confirm GetType has no side effects before removing it.

The rest of the logic stays the same. The placeholder is 1.5 when sourceIndex equals targetIndex or targetIndex - 1, and 25 otherwise. In the drop handler the insert position is targetIndex when targetIndex <= sourceIndex, and targetIndex - 1 otherwise. It is appended when that position is not below the count. The CSV settings copy the same five fields from settingsDialog.LmExportSettings when DialogResult is true. I need to rename every use inside each scope so no old name is left behind and nothing binds to a field or property of the same name by accident. The compiler will catch a missed rename in most cases, but it will not catch the swapped image names, so I check those by eye.

A test should confirm behaviour has not changed. btnMoveUp's image should use the Rotate90 bitmap and btnMoveDown's the Rotate270 one. Dragging a view onto a placeholder should still reorder LamaViews the same way, including the last-placeholder append. The active checkbox should keep its generated Name so the index lookup still finds the right view.